The data seeders refer to the English, Polish and German language values by many different names. Examples are TranslationCode0/1/2, English/Polish/German, EN/PL/DE, En/Pl/De and even bg/pl/de. Seeded names in the user's language should be chosen through one consistent set of region-specific language codes, so the language checks are readable and can be trusted.

This seeder picks the Intune synchronization config name by comparing `context.UserLanguage` against `LanguageCode.TranslationCode0`, `TranslationCode1` and `TranslationCode2`. It sets an English, Polish or German string, and any other language leaves the name empty. The opaque member names hide which text goes with which language. The other seeders each use their own spelling. One even maps the English text to `Shared.LanguageCode.bg`, which looks wrong. The `LanguageCode` enum is moving to `EN_US`, `PL_PL` and `DE_DE`, so every seeder has to reference those members or it won't compile.

Here I just swap the three comparisons to the new members. I keep the if-chain and the empty-string fallback for unhandled languages as they are. I don't restructure it into a switch like some sibling seeders use, so the change stays mechanical. The remaining seeders already have the same rename to EN_US, PL_PL and DE_DE. A test should seed with each of EN_US, PL_PL and DE_DE and assert the matching name, and also check that another language gives an empty name.